The error logger's method for recording exceptions carries a misspelled name, `AddExceptiuon`. Every catch block in the application has to repeat the typo: the BridaNix connection classes, the communicator, forms, controls and the recording code all do. It is easy to mistype the correct spelling and hit a compile error. The misspelling also makes searches for exception logging miss these calls and looks careless to anyone reading the code. I want the method called `AddException` everywhere, with callers writing it that way. Logging behaviour and output must stay exactly as they are.

Throughout this file, every catch block follows the same three-step pattern. It writes a context string such as "STAccount - Init: " or "STAccount - HeartbeatResult: " through `LogHelper.ErrorLogger.Add`. It then passes the caught exception to `LogHelper.ErrorLogger.AddExceptiuon` with `LogLevels.Normal`, and finally calls `Flush()`. The middle call uses a misspelled name. Nothing is broken at runtime, but the name is wrong, and every new catch block someone writes has to copy the typo or it won't compile.

I want the correct name, `AddException`, everywhere. I could add a correctly named method and leave the old one as a forwarding alias, perhaps marked obsolete. That avoids touching every caller at once. But the callers are all inside this solution, and the old name has no value worth keeping. An alias would leave two spellings around indefinitely. So I'm renaming the logger method outright and updating every call site in the same change. A true rename also means the compiler flags any call site I miss.

In this file, that covers the catch blocks in Init (both the one inside the delegate and the outer one that closes the loading splash and returns false), BuildTrackUrl, CreateCallLog, DeleteCallLog, ModifyCallLog, SetAFKStatus, GetCallLogs, GetContacts, the three HeartbeatResult handlers, and Shutdown. I change only the method name at each site. The arguments stay identical: the exception variable and `LogLevels.Normal`. The surrounding `Add` and `Flush` calls, the context strings, and the follow-up actions such as `frmLoadingSplash.CloseForm()` and the `return false` / `return ""` stay as they are.

The same rename has to reach other files. The SipAccount logo loading, DropButton painting, RecordingController upload paths, STServices DeleteCallLog and Login, the Communicator class, and frmCommunicator all call the old name. Some of those sites use the one-argument form, `AddExceptiuon(ex)`, and some use the fully qualified `GalleMex.Logging.LogHelper.ErrorLogger` path. The logger class probably has an overload or an optional level parameter for that. Whatever signatures the method has, the rename must keep them all, so both call shapes keep binding. I also still need to check the logger's own source and any documentation or reflection-based references to the method name, since a string-based lookup would not be caught by the compiler.

Edge cases are minimal. Because this is purely a rename, the only real risk is a call site that goes unchanged, and the build catches that. I should not take the chance to "fix" other inconsistencies along the way. For example, one context string says "STServices" while another says "STService", and frmCommunicator logs "CallLogsRecieved". Those strings end up in log output, and changing them is outside this task.

For verification, the main check is that the solution compiles with no remaining references to the old identifier. A search for "Exceptiuon" across the codebase should come back empty. If the logger has unit tests, one should confirm that `AddException` with and without an explicit level writes the same entry the old method produced. Log output for any of these catch paths should look exactly as it did before.